The bill screen for "卡类-类别积分设置" (bill_323) crashes on open when the organ code has fewer than two characters or the configured message is shorter than two characters. It should open normally and build its title from whatever characters are actually available.

Right now is_bill_title is built by calling SYS.organ_code.Substring(2) and then appending the first two characters of the "message" value from Program.GetSystemConfig for bill_323, with "" as the default. Substring(2) throws when the organ code is shorter than two characters. Substring(0, 2) throws when the message is shorter than two characters. The empty-string default therefore crashes on its own. The comment says plainly that it throws, so the title code stops the form from opening for short or missing config.

I'm keeping the same title format and only guarding the lengths. I read the message into a local once. For the organ code, I use the Substring(2) suffix only when the length is over two and fall back to string.Empty otherwise. Exactly two characters would give "" anyway, so the check is only a guard. For the message, I take Math.Min(2, length) characters. I also update the comment to match. Tests should cover an organ code of length 0, 1, 2 and 3, a message of length 0, 1 and 2 or more, and a normal case to confirm the title comes out the same as before.